The test helper that starts the game host with a fresh save file leaves save files in the temp folder. The last one from every test run is never removed, so they pile up. Each run should clean up after itself, and fresh versus reused saves should still work as they do now.

Right now `prefs` starts out null. Each fresh `Start` deletes the previous file and makes a new GUID-named path in the temp directory, so the file from the last fresh start in a process is never deleted. Because every name is unique, nothing later ever reuses or removes those files. Adding more deletion calls inside `Start` cannot fix this, because nothing in `Start` runs after the last test.

I'll give the process one fixed path built from `Environment.ProcessId`, and have a static constructor hook `AppDomain.CurrentDomain.ProcessExit` to delete it. A fresh start then only needs to delete the file, and `sameSave` still keeps it. Deleting a file that does not exist does not throw, so the first start and the exit handler are fine when no file was ever written. The path was already shared through a static field, so parallel tests in one process are no worse off. A different process gets its own name. Tests should check that a fresh start has no earlier progress, that `sameSave` keeps it, and that no file remains after exit.